Event subscriptions across the ProjectAutomata code wrap every handler in an explicit delegate constructor, such as `new TimeManager.TimeManagerCallback(this.OnDayStart)` or `new Action<Auction>(this.AuctionStarted)`. This is noisy and hard to read. We want the plain method-group form everywhere instead. Behaviour must stay identical, and every subscribe must still pair with its unsubscribe.

In this class, `OnWorldBecameReady`-style setup subscribes `OnDayStart` and `OnMonthEnd` to the `TimeManager` instance's `onDayStart` and `onMonthEnd`. `OnDestroy` removes them when the manager still exists. Both sides build a fresh `TimeManager.TimeManagerCallback` by hand. Writing `+= OnDayStart` makes the compiler produce the same delegate type, target and method. Removal compares delegates by target and method, not by reference, so `-= OnMonthEnd` still removes the matching entry. The comment requiring the pairing stays true. I am keeping the operators and their order unchanged, including the `if (ManagerBehaviour<TimeManager>.instance)` guard, so nothing else shifts.

The same rewrite goes into the `ActorManager`, `EventDispatcher.AddReceiver`, `AuctionsManager` and `onBidPlaced` sites in other files. There I only touch syntax. I am not altering which events get unsubscribed, because that would be a separate behavioural change. A test should check that after destroy, raising `onDayStart` or `onMonthEnd` no longer calls the handlers, and that it does call them before destroy.